The connection delegate file in EVVETIA.GEN.Tools pulls in EVVETIA.WSE_Custom.Security only to get the client and server types its delegates pass. That ties a general tools namespace to a security assembly. The file should compile without that dependency and keep its delegate signatures unchanged.

Right now the file has a using for EVVETIA.WSE_Custom.Security, and its delegates take ClientInfo, and probably Server for the ClientConnect delegate. Those types are resolved through that import. So any project that wants these delegates has to reference the security namespace, even though the delegates only use the types as opaque handles. I want to drop the import and declare ClientInfo and Server in EVVETIA.GEN.Tools, next to the delegates that use them. They stay empty classes for now because the delegate signatures only need the type names.

Callers elsewhere that build these delegates with the security-namespace types will stop matching once the names resolve to the new local types. I still need to check those callers and update them in the other files. I also need to check for ambiguity wherever a file imports both namespaces. A test should confirm that the tools code builds without the security reference and that handlers for ConnectionReadMessage and ClientConnect still bind.